When a fixed joint is placed with one handle on a body and the other handle over empty space, pressing Play does not handle it cleanly. The joint probably reports itself as not working or gets dropped. The wanted behaviour is that a handle over nothing simply joins to nothing. The other handle still joins the body beneath it, the joint stays in the level, and no error output appears. Half-attached joints are easy to make while editing, so they should not break a run.

The joint test builds a layout with a TNT and a square under a fixed joint, plus a hinge joint whose lower handle sits below a square. It runs Play for five frames and checks that each handle is connected to the body under it and that the ground drops stale joints. It finds the joint with Placed("Fixed Joint(Clone)"), which assumes only one fixed joint exists. Nothing covers a fixed joint whose second handle lands on empty space. The controller probably treats a missing body under a handle as a failure and prints its "not working" message, or it tears the joint down. The controller fix lives elsewhere, and I still need to look at how it resolves bodies under each handle.

In the test, I add a square at (4, 0) and a fixed joint from (4, 0) to (6, 3), so its second handle is over nothing. I keep the string that Play.Open returns and assert it does not contain "not working". Then I check that the new joint's fx1.connectedBody is the body at (4, 0) and that fx2.connectedBody is null. That pins down both halves of the rule: the covered handle still attaches, and the bare one attaches to nothing without the joint going away.

With two fixed joints in the scene, the single-object lookup no longer works. I gather every object tagged "Object", keep the ones with a FixedJointController whose type is "fixedJoint", and take the first as the original joint. That filter leaves out the hinge joint, which may share the controller. The existing assertions about the TNT body, the reciprocal FixedJoint2D connection and the ground then run unchanged against that first joint.